The data layer's public API has misspelled and unclear names: "Equpment" in the equipment detail and name lookups, a stray "1" in the lab equipment list method, and parameter names like csIndex that actually hold Guids. Callers and tests have to copy these mistakes. Fix the names so the API reads correctly, with no change in behaviour.

Right now this class calls _data.GetEqupmentDetailsAsync when it loads one equipment item. In two places, one building the lab tab and one refreshing it, it calls data.EquipmentList1Async(labDataId). These names come straight from IData and its Data implementation. The typo and the "1" suffix exist only in the names. Nothing suggests a second list method that the "1" should tell apart from, so I can drop the suffix without a clash. The plan is a pure rename. I rename GetEqupmentDetailsAsync, GetEqupmentNameAsync and GetEqupmentDetailsFromResultAsync to the Equipment spelling, and EquipmentList1Async becomes EquipmentListAsync.

I'm renaming the methods outright rather than adding correctly spelled wrappers. Wrappers would keep the bad names around. The tuple and parameter renames (csIndex to csId, controlstipId to controlStripId, eqipCount to equipmentCount) and dropping the Async suffix from the synchronous GetAimsUsers happen in the same pass. Tuple element and parameter renames can break named-argument or element-name callers, so those still need a look. Every call site has to follow, including EquipmentViewData, the input page and the DataTests and EquipmentTests suites. The build itself is the main check. The existing tests only need the new names and should still pass unchanged.